In the grid logic class, two handlers name the list view they get back from `IsListView` as `viewX`. That name tells a reader nothing. It should describe the value, so the tag-filter code and the popup-menu handler read clearly and stay easy to maintain. Behavior must not change.

Two places declare it through `this.IsListView(out var viewX)`. One is the filter handling, which builds an `OperandProperty` from `e.Path` when tags were parsed from the filter criteria, then branches on whether `viewX.Model.DataAccessMode` is `CollectionSourceDataAccessMode.Client`. The other is `gridView_PopupMenuShowing`, which passes `viewX.Model` to `HandlePopupMenuShowing`. The object is a list view, so `viewX` is an unclear name. I rename it to `listView` in both places. Each out variable is local to its own method, so renaming both keeps them consistent and they cannot collide.

This is a pure rename. The conditions, the client-mode split on '|', and the popup handling stay as they are. Within each method I have to catch every use of the variable, including any further down the filter branch, or the code will not compile. I should also check that no other local or parameter in those scopes is already called `listView`. No new test is needed. A successful build plus the existing behavior covers it.